The report helper in the DepoSevk namespace has some naming and small redundancy problems that make it harder to read and maintain. Both ReportShow overloads name their first parameter with a misspelling of "design", and a local that holds the saved layout is misspelled too. Several places also call ToString() on values that are already strings. I'd like this tidied up so the names read correctly and the needless conversions are gone. Behaviour must stay exactly the same: the same lookups, inserts, designer save prompt and error messages. This is only to make the code easier to follow for whoever touches it next.

The file holds a printer-existence check and two ReportShow overloads, one taking a DataSet and one taking a fisid. Each overload looks up the lowest RAPOR_BELGE ID for a design name where RAPOR_ID is 0, doubling single quotes in the name. If that ID is greater than zero, it reads the DOSYA column. Otherwise it gets a new sequence ID and inserts a placeholder row with form 'DepoSevkToplu'. After the designer dialog closes, it serialises the report with SaveToStringBase64 and asks whether to save. If the user says yes, it updates DOSYA through an ntext @DOSYA parameter. Three catch blocks show an exception message box.

The need here is readability, not behaviour. The parameter desingName and the local reportdessign are misspellings. Anyone searching for "design" will miss them, and they look like typos to a reviewer. The printer loop iterates InstalledPrinters as string, so printer.ToString() is just the same string. ex.Message is already a string, so ex.Message.ToString() adds nothing.

I'm renaming the parameter to designName in both overloads and the local to reportDesign in both designer branches. I'm not touching the broader style of the method. The SQL built by string concatenation, the duplicated lookup-or-insert block in the two overloads, the uppercase DataBaseParameters local and the name fisid all stay as they are. Pulling the shared lookup into a helper is something the code itself suggests. But that would change structure, which goes past a naming pass and makes review harder. Keeping this purely cosmetic means a reviewer can confirm equivalence by reading.

On edge cases: renaming a parameter matters to callers only if they use named arguments. C# lets a call write desingName: ..., and that would stop compiling. I still need to search the project for any named-argument use of ReportShow. Otherwise positional callers are unaffected. Removing ToString() on a string cannot change the value, because string.ToString returns the same instance. It also cannot introduce a null problem. If printer or ex.Message were null, the old call would have thrown too, and printer.ToUpper() behaves the same. The quote-doubling Replace calls move to the new name unchanged, so the generated SQL text is identical. The case-insensitive printer comparison via ToUpper on both sides stays as it is.

Nothing else should need to change, assuming no caller passes the argument by name. The comments around the lookup and the save prompt describe behaviour rather than the variable names, so they still read correctly after the rename. I'll make sure every occurrence is renamed in both overloads, including the SELECT, the INSERT, the emptiness check and the parameter construction. A leftover reference would fail to compile, so the build itself will catch any miss.

For tests, the behaviour to pin down is that nothing changed. For both overloads: a design name containing a single quote should still produce a lookup and an insert with the quote doubled. An existing row with ID greater than zero should be reused rather than inserting a new one. A non-empty saved layout should go through @DOSYA to the row with that id. The printer check should still match names regardless of case. These tests probably need the data layer faked, since Program.DL is a static dependency.